Loading a new practice list, or pressing reset, does not reliably start practice from the first word. The old position and end-of-list state carry over. A running practice also stays marked as started after reset. Each newly loaded list should begin at its first word in both automatic and interactive mode. Reset should leave practice idle so the next START begins cleanly.

When a list is loaded, the code copies the dictionary info, sets PracticeListInitialized and resets the counters. It never touches the position fields: currPracticeRecordIndex, changeRecord, lastRecord and interactiveModeCurrentRecordIndex. A list loaded in the middle of a run therefore inherits the previous index and end-of-list flag. That can point past the end of a shorter list or skip its first words. I reset all four to zero/false right where the list is marked initialized. That way both modes start fresh whichever path loaded the list.

Reset calls SetStopSettingsForAutomaticMode(true) and reshuffles. It leaves lastRecord set, though, and if PracticeStarted is true it leaves PracticeStarted and StartStop as they are, so the button state is wrong. I clear lastRecord there. When a practice is running, I flip PracticeStarted and StartStop together so the two stay in step. Tests should pin the indices after loading a second list mid-practice, and the idle state after resetting a running practice.